The HUD head view has fallen behind the APIs it depends on, so it no longer builds. It still calls image, gradient, coach mark and provider members that have since been renamed or reshaped. Because of this, the widgets strip that hosts hud heads is kept out of the build, and the home, room and other screens bind their widgets slot as a plain view. I want the hud head to build again and behave as before: icons and header images load from their URLs or Resources, the gradient follows the colours, coach marks show, and taps reach the provider. Then the screens can bind the real widgets strip again.

Today UIHudHead refers to members that no longer exist in the shapes it expects. It downloads icons and header images with `Download(uri)`. It sets the icon class with `Class(...)`. It writes `_gradient.color`. It hides a freshly loaded coach mark with `Hide(immediate: true)`. It reads `CoachMarkMessage` from the provider and calls `_provider?.OnPress()`. The provider contract now exposes `OnTap` as an Action and `CoachMarkText` as a string, as CraftableHudHeadProvider's abstract members show. That mismatch is why UIWidgets had to stay out of the build and why the screens held `_widgets` as a plain UIView.

My plan is to move each call onto the current API rather than add shims that keep the old names alive. Absolute URIs go through `LoadFromCdnUrl(uri.AbsoluteUri)`. Non-absolute strings keep the Resources path, as before. The icon class uses `SetClass(_iconClass, !string.IsNullOrEmpty(_iconClass))` so a null or empty class is never added. I still need to check whether that call also drops a previously set class when the provider clears it. The gradient is tinted through `tintColor`. Taps become `_provider?.OnTap?.Invoke()`, which guards against both a missing provider and a provider with no tap action.

The view also needs a place to remember the colour it last applied. I'll make UIHudHead partial and keep a nullable `color` field, plus a `Refresh` that calls `UpdateUI`, in a second part. Since `color` is `Color?`, the chained assignment in the background path yields a nullable value. It needs an explicit cast to `Color` before it goes into `tintColor`. The other path, `_gradientColor ?? _backgroundColor`, already yields a plain colour.

For the coach mark, `Hide()` now takes no immediacy flag. I should confirm it doesn't animate in a way that flashes the mark before the first `Show`. UICoachMark gains `Message`, `Duration` and `TouchEnabled`, so the tick code can set them directly. Outside this file, the screens switch `_widgets` back to UIWidgets, and WidgetExtension gains helpers for building widgets and hud heads.

Tests should pin down several things. An absolute icon URL goes to the CDN loader and a relative one to Resources. An empty IconClass adds no class. The gradient takes the gradient colour when one is set and the background colour otherwise. A tap invokes OnTap and does nothing when OnTap is null. The coach mark shows CoachMarkText.